When the continuation run by a successful post throws, the session lock counter gets decremented twice and the awaiter is failed after already completing. Exceptions from the caller's own continuation should propagate normally instead of being reported as a failure of the HTTP request.

PostAw increments _sessionLock, then does the request, reads the body, decrements the counter and calls awp.Done with the deserialized dictionary, all inside one try block. If anything in Done throws, presumably the caller's continuation, the catch decrements _sessionLock a second time and calls awp.ThrowEx on an awaiter that has already been completed. The counter can then go negative, and WaitSessionLockAw probably relies on it.

I keep the try block to just the network and deserialization work and store the parsed dictionary in a local. The catch path decrements, throws to the awaiter and returns. Only after the try completes cleanly do I decrement and call Done, so each call decrements exactly once and resolves the awaiter once. A test should throw from the Done continuation and check that _sessionLock goes back to its starting value and that ThrowEx is never called.